The Diamond label in the lobby's top-right corner shows the player's yuanbao, the same number the Yuanbao label already shows. It should show the player's diamonds, which are the coupons spent on prize exchanges. When an exchange is paid, the Diamond label should drop by the price and Yuanbao should stay unchanged. This should hold both when the menu opens and after every currency change.

Right now InitMainMenu and OnGoldChange both set DiamondLabel.text from GetTheRoleData().yuanbao, and yuanbaoLabel reads the same field. A comment in InitMainMenu even says both labels show yuanbao. So the two labels are duplicates, and the coupon balance never appears anywhere. The role data already has a diamond field. The fix is to point DiamondLabel at that field in both places and drop the comment that describes the old behaviour. I keep OnGoldChange reading from the data centre rather than using its Diamond parameter. The doc comment above it says the role data should already be updated when the event fires, and reading from the data centre keeps both paths on one source. I still need to check whether OnGoldChange actually runs after a coupon deduction. If exchanges don't raise that event, the label would go stale until the menu is rebuilt.

A lobby test should pin this down. It enters with the Diamond label at "100", opens Exchange, picks the first prize in the grid and confirms with OKBtn. It then waits for the label to read "50", which means the price was taken off. It asserts that Yuanbao stays at "0", so the two labels can't be confused again, and it checks that no errors were logged.